With a "GAuto" device, if the reply to a queued request is lost, the port stops sending the request and the exchange stalls for good. It should instead check the link, and once the device answers, send the request again, so a single lost reply no longer freezes communication.

For "GAuto", this branch sends the head of the queue through ExecuteSend only when isTestPock is set, meaning the device has answered a test request (ping). Other types send every time the branch runs. When a GAuto reply is lost, isTestPock probably stays false, and nothing in this branch resets it. Each pass then does nothing, and the queued request never goes out again. The fix is an else branch that calls CheckConnectPribor. It probably sends a ping, and the device's answer to that ping should set isTestPock again, so the request is sent on the next pass. I prefer this to dropping the gate and resending blindly, because the gate is there to pace requests against test replies. I still need to check that CheckConnectPribor and the ping-reply handling actually set isTestPock as I expect, and that calling it on every pass while waiting does not flood the port.

The test should pin down the sequence. With a request queued through AddPocketRead on a GAuto port, the request goes out and its reply is dropped. The next packet on the wire must be the ping. After the ping is echoed back, the exact same request must be sent again.